A BouncerView without a parent crashes. Its setup reads the parent's priority to pick the caption colour, and its drawing reads the parent's state machine. Such a view should work without a parent: it should show the comment colour and skip the idle scaling.

Right now BouncerView dereferences parent in two places with no check. During setup it compares parent.priority against 100000 to choose between Colours.AMBER and Colours.COMMENT, and the comment there says plainly that parent must be set. During drawing, after the push and translate, it checks parent.tsm.State against BaseState.IDLE before working out a scale from parent.tsm.Timer divided by parent.timer, times 8. A view with no parent throws a null reference at either point.

I'll put a null check in front of each condition. When parent is null the colour test falls through to COMMENT and the idle scaling block is skipped, which is the neutral behaviour. I could demand a parent up front instead, but that would keep the crash. I'll also reword the colour comment so it no longer says parent must be set. Tests should build the view with a null parent and confirm it gets the comment colour and draws without throwing. A parent with priority 100000 should still get amber.